The employee summary page always comes back with default tab settings. It ignores what administrators have configured for the general, educational and duty info tabs, so fields they enabled stay hidden. The summary should reflect the stored visibility settings for those tabs.

Right now the summary method loads the employee, builds the Summary, and attaches a freshly constructed B2EEmployeeSummarySettingsDTO. Whatever is saved in the settings table for the tabs never reaches the client, so every tab uses its defaults. I'm adding a generic helper on the settings business, Stored<T>. It reads the SettingsDTO row under the part's GetKey() and deserializes its JSON value. When no value is stored it returns new T(), which leaves everything hidden. I use it to fill GeneralInfoTab, EducationalInfoTab and DutyInfoTab.

I pass the existing session rather than opening a new HRSession per tab, so the three reads share the Run already in progress. The same helper also serves the leave view data's AbsenceInfoTab. A test should pin down the defaults when nothing is stored. It should also check that a partial JSON value only turns on the flags it names.